When a protocol message that contains a dictionary is turned into text through CStringBuilder, the entries run together with no separator. Two entries come out as "{1,5}{2,6}" instead of "{1,5},{2,6}". This happens for every map-typed field in every CStringBuilder partial, including festival package counts, elite match division maps and the YCHG max-star map on WuShuangInfo. Logs and debug dumps built from this text are harder to read and harder to parse. Every map should print its entries as brace-wrapped pairs separated by commas, with no separator before the first entry.

Each map overload walks the dictionary with a counter, `idx` here and `_fc0` or `pos` in the sibling partials. Before each entry it checks whether the counter is non-zero, and if so it marshals a comma and bumps the counter. It then writes "{", the key, ",", the value and "}". The counter starts at zero, and the increment sits inside the non-zero branch, so the counter never moves. The comma branch is never taken for the first entry, or for any entry after it. Every entry is braced correctly, but the entries are glued together.

The smallest correct fix is to move the increment out of the conditional, so it runs once per entry whether or not a comma was written. The first entry then sees zero and writes no comma. Every later entry sees a positive count and writes one. I considered a boolean "first" flag, or building the entries separately and joining them. The counter is already declared in every overload, though, and it works as intended once it advances. Keeping the same shape means each of the many near-identical blocks changes in exactly the same way, which keeps the edit easy to review across a file this repetitive.

Some edge cases to check. An empty dictionary runs no iterations, so nothing changes there. A single-entry map still prints one braced pair with no leading comma. Values that print commas themselves, such as lists of ushort in the division map or flag-combination keys printed as comma-joined names, stay inside their own braces. The new separators only ever sit between a "}" and the next "{". That keeps the output unambiguous even though commas appear inside entries. The counter is an int, so overflow is not a realistic concern for map sizes.

The same bug appears in the other CStringBuilder partials, which use `_fc0 != 0` and `pos > 0` as the guard. Fixing only this file would leave some maps still printing without separators, so every partial needs the same move. I should also search the project for any other builder or formatter that copied this guarded-increment pattern. Anything that currently reads these strings may have been written around the missing commas, and that still needs a look. I don't know of such a consumer, but a text comparison in a test or tool could break.

The tests should pin down the exact separator between entries for a few representative map types. One is a ushort-to-number map like the festival package count. Asserting on "[2]({1,5},{2,6}" also covers the count header sitting next to the first entry without a stray comma. Another is a map whose value is a list, like the elite match division map, where checking for "},{2," shows the comma lands between entries and not inside the nested value. A third is a map on a plain data class like WuShuangInfo, expecting "{1,5},{2,6}".

Those assertions assume the dictionaries enumerate in insertion order for small integer keys, which holds for the standard dictionary under simple inserts. A single-entry case would also be worth adding to confirm there is no leading comma. If the protocol classes use some other map type, I should check its iteration order before relying on exact substrings.